Several tests simulate an unreachable server by swapping WebRequest.DefaultWebProxy for a proxy on a closed port. Each one repeats the save-and-restore dance in its own try/finally. This is noisy, and any copy that gets the restore wrong leaks a broken proxy into later tests. A single shared way to run code "while offline" is wanted.

Right now at least two tests open-code the same pattern. One starts the phone and expects a NoInternetPage, the other expects Web.GetPost to return null for appversion.php. Each saves WebRequest.DefaultWebProxy, sets a WebProxy at 127.0.0.1:1 and restores it in a finally. The finally matters because the proxy is process-wide static state. If a test skips the restore, every test after it sees no network. I'll put a protected static generic helper in the shared test base class, next to Start and Fill. It takes a Func<T>, installs the dead proxy, returns run's result and restores the previous proxy in a finally. Being generic lets callers wrap either Start() or Web.GetPost in a lambda and assert on what comes back.

Both call sites shrink to one line. The file with the GetPost test no longer needs using System.Net, so I'll remove it there. The base file gains that using instead. I'll use Func rather than Action because both callers need the value. There are probably more call sites in files not touched yet, which still need a look. The existing assertions already pin down the behaviour: NoInternetPage on start, and a null GetPost result while offline. Nothing after the GetPost check reaches the server again, so nothing there shows the proxy is put back.